The STARTSWITH and ENDSWITH filters put the value straight into a LIKE pattern. Values containing backslashes, as folder paths do, or % and _, stop matching literally, so searches by path prefix miss rows or match wrong ones. These filters should match the text exactly as given.

Right now STARTSWITH builds its parameter as Value + "%", and ENDSWITH builds it as "%" + Value. Only the appended wildcard is meant to be a pattern. Everything inside Value is still read by LIKE as pattern syntax. A folder path full of backslashes gets its characters taken as escapes, and a stray % or _ in a name widens the match. The new DAM tests probably look sections up by path, though the path they look up, the vault's name, includes no backslashes.

My fix is to escape the value with a backslash before every backslash, % and _ (Regex.Replace with [\\%_] and \$0), then add the wildcard outside that. I'm leaving CONTAINS, LIKE and NOTLIKE as they are, because LIKE and NOTLIKE take a caller's pattern on purpose. This only works if the database treats backslash as LIKE's escape character without an ESCAPE clause. I still need to check that for every supported engine and add an ESCAPE clause where it doesn't hold. A test should check that STARTSWITH on a backslashed folder path, and on a name containing _ or %, matches only the literal prefix.